In the report editor dialog, cancelling the variable picker wipes out the variable already chosen, though its name stays in the box. Pressing OK without a variable then does nothing and gives no hint why. A cancel should keep the current choice, and a missing variable should be clearly reported.

Right now the picker handler copies `wsv.selectedVar` into `editVar` whatever the picker returns, and only updates `tbLinkTo` when it is non-null. A cancelled picker probably returns null, so `editVar` is cleared while the text box still shows the old name. The OK handler then reaches `getVar()`, which probably reads `editVar`, gets null and returns without a word. The user sees a filled-in field and a dialog that will not close. I will assign `editVar` only when the picker returns a variable, so a cancel leaves both the field and the text as they were. The filter-variable picker in the other dialog has the same flaw and gets the same fix.

In the OK handler I will move the `getVar()` check up, right after the name check and before the `StiDataSource` lookup and the steps that follow it. When it fails, it will show a warning box owned by this window with a single OK button, and return. Checking this early means a missing variable is reported first, before the source checks. Tests should cover two cases. First, cancelling the picker after a variable was chosen keeps that variable and its name. Second, pressing OK with no variable shows the warning and leaves the dialog open.